The stage info panel decides whether to show bonus icons by checking which kind of boss entry it holds. What it should ask is whether a bonus applies to the entry. The rule should read that way, so the display is easier to follow and to keep consistent.

In the bonus icon loop, the panel enables each icon when its index is within `bi.Length` and the target's `DataType` equals `TeamBtBossData.DATA_TYPE.NORMAL`. That works, but it ties the icons to what kind of entry this is rather than to whether a bonus is in effect. I am giving `TeamBtBossData` a `bonusState` accessor that returns `DataType`. Its comment records that 0, which is NORMAL, means the event is running and a bonus is attached. The panel then checks `bonusState == 0`.

Comparing an enum-typed property to the literal 0 compiles in C#. By that comment it gives the same result as the old NORMAL check, so visible behaviour should not change. The index bound, the hiding of icons past `bi.Length`, and the 1-based sprite suffix (`bi[i] + 1`) all stay the same. A test should check two things. A NORMAL entry shows icons with suffix `bi[i] + 1`, and icons beyond the bonus count are hidden. Any other data type hides every icon. Other places that test NORMAL to mean "bonus active" probably need a look so they stay consistent.